In this WorkTests case, two portal trees are spawned with the same long expression: load the PortalTree ShrineData, place it at a ground position at x 8, and cast the result to PocoShrine. The copies differ only in the z coordinate. The test should say once how a portal tree is planted, so that each spawn shows just where it goes and the copies cannot drift apart. Test behaviour must not change.

Right now the test builds each tree with Poco.Factory.CreateFromData. It passes Resources.Load of "Shrines/PortalTree", then LandUtil.GetGroundPos of a Vector3 with x 8 and y 0, then a rotation of 0, and casts the result to PocoShrine. That full expression is written twice, once for `first` at z 3 and once for `tree` at z -6. Anyone changing the resource path, the x position or the cast has to edit both places and keep them the same. The repetition also hides the one thing that differs, which is the z position.

I'll add a local function inside the test method. It takes the z value and returns the PocoShrine. Then `first` and `tree` each call it with 3 and -6. I'm using a local function rather than a private helper on the class because only this test plants portal trees this way, so the scope stays tight. The function returns exactly what the inline code returned: the same cast, the same arguments and the same ground position. So the waits, the tap, the harvest assertions and the quest completion all behave as before. Nothing else depends on this, and no new test is needed. The current assertions on the gem counts, `harvested` and `readyToHarvest` should still pass unchanged.